Tests that check a program's genotype output rebuild the Illumina header (GSGT version line, Content line with the chip, [Data]) by hand in their expected strings. Any change to that layout has to be repeated in several places. Expected output should be built in one place and come from the same format the tests use to write input files.

Right now the test base class has ZapisGenotyp, which builds the Illumina text inline and hands it straight to Zapis, so the format exists only as part of writing a file. The PripojeniPozicSNP test needs that same text as an expected value. It copies the header into a string.Format template, hard-codes the column header, and joins the data rows with explicit newlines. Those two copies can drift apart without anyone noticing.

I'll pull the string building out into a protected static Genotyp(cip, hlavicka, radky) and have ZapisGenotyp call Zapis with its result, so the text it writes stays the same. Making it static fits, because it depends on no instance state. The output test can then compare against Genotyp calls built from a shared header constant. One thing to keep in mind: Genotyp always ends with a trailing newline. The old expected strings already ended in "\n", so the assertions still check the same content.